When a relocated Solar Return is drawn, the chart title still shows the birth chart's date, time, timezone abbreviation, place, zone and longitude/latitude. The title should instead show the date, time, place, zone and coordinates the relocated return was worked out for. The coordinate and house-system line should stay as it is. Without this, the printed or displayed wheel misrepresents what the chart actually is.

DrawAstroChartOnce builds a five-line title from its parameters: chartName, chartDate plus chartTime and tzAbbreviation, place, then zone with longWestEast and latNorthSouth, and finally coordSys with houseSystem. That title then goes to DrawOnceWheel in the single-wheel case. For a relocated Solar Return those parameters still carry the natal values, so the header is wrong. The relocated values already live on astroGlobals: strChartTimeSR, SRTimeZoneAbbreviation, SRTextPlace, AstroChartZoneTransitSR, strLongWestEastSR and strLatNorthSouthSR. The FromSRRelocation flag tells me when that mode is active. I could change every caller to pass SR values instead. But the method already reads form state, and overriding the title in one place is simpler and harder to miss.

When the flag is set, I rebuild the array and keep title[4] so the coordinate system and house system are unchanged. For the date I probably should take RadDateTimePickerChartDate.Value, on the assumption that the picker holds the return date. I still need to check that it does. The existing branch on boolBiWheel stays as it is. A test should confirm two things: with FromSRRelocation true, the title shows the SR place, zone, coordinates and time; with it false, the title is built exactly as before.